In the upgrade screen controller, the two display-name tables are called `names1` and `names2`, which says nothing about what they hold. A reader has to trace `UpdateSpecs` and its `type` argument to learn that one lists bike names and the other lists pack names. Give them names that state their contents so the code reads clearly and is less likely to be mixed up. Displayed text must not change.

The controller keeps two parallel string arrays with ten entries each. One holds bike model names such as "Stingray VZR" and "Blizz Ride". The other holds bundle names such as "SpeedRay Pack" and "Ultimate Pack". `UpdateSpecs(numm, type)` picks `names1[numm-1]` when `type == 1` and otherwise `names2[numm-1]`, then writes the result into `_NameTxt.text`. The numbered suffixes match the nearby `values1`/`values2`/`values3` style, but that style hides meaning. Nothing in the names tells you that type 1 means bikes. I'll rename them `bikeNames` and `packNames` and update the two reads in `UpdateSpecs`.

I'm not turning `type` into an enum or merging the arrays into one keyed structure. That would touch every caller, and the aim here is only clarity. The arrays are private fields with no attribute marking them for serialization. They have initializers, so they probably don't carry inspector state that a rename would lose, but I still want to confirm that. I also need to search the rest of the file for other uses of the old names so nothing is left pointing at them. The contents, the `numm-1` indexing and the `type == 1` branch stay exactly as they are. A quick check that bike 1 still shows "Stingray VZR" and pack 10 still shows "Ultimate Pack" pins the behavior.